The rule executor and other rule code no longer build, because they still refer to the employee-type selection class by a name that probably no longer matches its declaration. Every reference should use the class's current name so the salary rule code compiles.

Both executor constructors that start their own Update build it from the intersection of `_Info.EC` with the `AllEtypes` of a new selection object made from the rule and context. They still spell that type `EtypeSelection`. The declaration appears to be named `EtypeSeleCtion` now, and the odd capital C is unclear, so I still need to check the declaration itself. Callers in the common rule loader and in `LoadDetailTran` in the ext-property code have the same mismatch. I'm updating the call sites to match rather than adding an alias or reverting the class name. Renaming the class back would touch its declaration and whatever already uses the new spelling.

The logic stays the same. The update still covers only the employee types that are in both the runtime scope and the rule's own type selection, and `_UpdateBeginner` is still true. C# identifiers are case-sensitive, so every remaining `EtypeSelection` reference in the project has to be found, not just these. A clean build is the main check. A test should confirm that an executor's update scope still equals the intersection of the runtime scope with the rule's selected types.